On Linux with Mono 6.8, opening links through the shell helper fails with "Cannot find the specified file" or "Access denied" instead of launching the browser. URLs, like files and folders, should open in the user's desktop default handler, because users click links in the app and nothing happens.

Right now ShellExecute starts the ProcessStartInfo with shell execute. When that throws a Win32Exception on Unix, it falls back to running xdg-open with the quoted FileName, with UseShellExecute off. The filter only takes the fallback when File.Exists or Directory.Exists holds for the target. That was built on the idea that Mono hands URLs to xdg-open itself and only stumbles on documents. On Mono 6.8 that idea is wrong: it does not reach xdg-open for URLs either and throws "Cannot find the specified file". A link never passes the existence check, so the exception escapes and nothing opens.

The fix is to drop the existence test and keep only the Unix platform check. Any refused target then goes to xdg-open. I could add a URL-scheme test next to the file test, but xdg-open already decides what a target is better than I can. If the target really is missing, xdg-open reports that itself. The quoting that escapes double quotes stays as it is. The class summary needs rewording to match. A test should pin down that on Unix an http link triggers the fallback after a Win32Exception, and that on other platforms the exception still propagates.